In the international fee view model, the price display for weight bands goes wrong when the tariff's stop-dependent field (sMegallFuggo) has no value at all, as opposed to holding an empty string. In that case the code skips the plain "amount + Ft" branch and probably goes into the dependent-fee path or fails outright. A missing value should be handled exactly like an empty one, so every service variant shows the base fee in forints. Users should see a correct price whether the tariff data leaves this field out or sets it to blank.

Each of the five places in this view model that build the weight-band rows follows the same pattern. It sets Megne1 from sulyhatar divided by 1000 with a " kg" suffix. It then checks alapdij.sMegallFuggo against "" to decide whether Erte2 is simply the i-th entry of sDijak (split on commas) plus the localized "FT" string. The check is a plain equality test against an empty string. When sMegallFuggo is null, the test is false and control falls into the else branch. That branch is meant for stop-dependent fees and probably works with the field's contents, so a null there likely throws or builds a wrong label. How the tariff object is filled still needs a look, but a null for an absent value is plausible.

The smallest fix is to treat null and empty the same by using string.IsNullOrEmpty in each of the five conditions. I'm not normalizing the field where alapdij is loaded. That would change behaviour for every other consumer of the object, and the view model is where the assumption is made. I'm also not using IsNullOrWhiteSpace: a whitespace-only value is not clearly "absent", and I don't want to change which branch it takes without knowing the data. The five blocks are near-duplicates, and folding them into a helper is tempting, but that is a separate refactor. For this fix I keep each site's shape and change only the condition, identically in all five.

Nothing else in these blocks changes. The parsing of sulyhatar and the indexing into sDijak stay as they are, including their existing assumptions about format and length. A test should build an alapdij with sMegallFuggo set to null and confirm, for each of the five variants, that Erte2 equals the matching sDijak entry followed by the "FT" text. Matching cases with an empty string should give the same result, and a non-empty value should still take the dependent branch.